The dynamic input creator no longer builds. The switch that picks a manhole or catch basin's headloss value names constants from the older headloss-method enum. The value being switched on now appears to be the newer HeadlossMethodTypeEnum, and the old constants are going away. Several cached property getters also declare a local called `field`, which newer C# treats as a keyword inside accessors. I want these spots and the validation code that shares them to compile cleanly, with the same headloss values and the same cached conduit bend-angle maps as before.

The method switches on NetworkInput.GravityStructureInput().HeadlossMethod(manholeCatchbasinId). An absolute headloss returns the negated value, or 0 when the value is negative. A standard coefficient returns the coefficient. A bend angle defers to GetManholeDownstreamBendAngle. Exit/entrance coefficients read the upstream and downstream values. Every case label names HeadlossMethodType members such as AbsoluteHeadloss, StandardHeadlossCoefficient, BendAngle and ExitEntranceHeadlossCoefficients. The StormSewer HeadlossMethodType is losing its 76000–76004 members. HeadlossMethodTypeEnum already has StandardHeadlossType, and the validation code uses AbsoluteHeadlossTypeType and GenericHeadlossTypeType from it. So HeadlossMethod most likely returns HeadlossMethodTypeEnum. Case labels from a different enum cannot match that, so those labels have to be reworded.

There is an easy option that I reject: keep both enums and cast between them. That would hide a type mismatch behind casts. It would also keep a second set of constants alive that nothing persists. Instead I point each case at the HeadlossMethodTypeEnum member with the same meaning. Absolute becomes AbsoluteHeadlossTypeType and standard becomes StandardHeadlossType. The validation files switch to the same names, including GenericHeadlossTypeType for the generic case, so every consumer reads one enum. HeadlossMethodTypeEnum has no bend-angle or exit/entrance member, so the enum itself gains BendAngle and ExitEntranceHeadlossCoefficients. Those two case labels then keep their member names and only change enum type.

One edge case needs honesty. BendAngle and ExitEntranceHeadlossCoefficients get the values 76000 and 76001. The comment beside them says none plainly matches an existing member. Whether stored data can ever produce those values is something I still need to check. If it cannot, those two branches never run. That is a separate question from getting the build back, and I don't want to paper over it.

The second fix is mechanical. In the getters that lazily fill m_hasUserDefinedBendAngleMap and m_userDefinedBendAngleMap, a local IField is named `field`. Inside a property accessor, newer C# reads `field` as the compiler-generated backing field. A local with that name then either clashes or silently changes meaning. Escaping it as `@field` keeps it an ordinary identifier with no renaming elsewhere. The same pattern in the tap-active, local tractive stress and engine-type getters in the other files gets the same treatment. In the user-defined bend angle getter, WorkingUnitIndex is still set to AngleDegrees before GetValues. Both maps are still cached after the first read.

Other places that switch on HeadlossMethod or name the old constants probably need the same rewording. I will search for any remaining references to HeadlossMethodType members. The enum that still holds HECEnergyThirdEdition and HEC22MomentumBased needs a look for any other users. I will also grep for locals named `field` inside other accessors.

Tests should pin down the mapping from each HeadlossMethodTypeEnum value to its result. That covers a negative absolute headloss giving 0, a positive one coming back negated, and a standard coefficient passing through. Bend angle should return the downstream bend angle, and exit/entrance should read both coefficients. A further test should confirm the user-defined bend angle map comes back in degrees and is read only once.